The achievements asset cannot represent two kinds of entries: achievements from the delivery person, and temporary notices. It also has no name for the rank-limit unlock condition stored in an achievement's state. These need proper values so the screens can filter and gate them without breaking saved category bitmasks.

The category enum in ShinobiAchievementsAsset currently ends at Daily = 5 and Limited = 9, with nothing in between. The comment I plan to attach says code elsewhere derives a bit per category as 1 << category, so any mask built that way depends on the numeric values staying fixed. I can't renumber Limited or append after it sequentially. Slots 6 and 7 are free, so DeliveryAchievements = 6 and Notice = 7 fit there and leave every existing bit untouched. I'll add a comment explaining the gap so nobody "tidies" the order later.

Separately, ShinobiAchievementsData.state holds an unlock condition as a raw number. I'll give it a small enum whose first value is LimitRank = 1. Code that filters or gates achievements on these values still needs a look and an update. A test should check that the existing members keep their values (Daily 5, Limited 9), that 1 << category gives distinct bits for 6 and 7, and that a state of 1 is treated as the rank limit.